Several test classes each carry their own copy of the same window-driving code: looking up a control on the main importer window by name, reading one of its private dialog fields by reflection, and bringing up a tab page. The copies have drifted. This export-mapping test, for instance, switches to the file-import tab without raising the tab control's click, unlike the others. I want one shared way for tests to do these three things, so every test drives the window the same way a user does and the reflection lives in one place.

In this test, two local lambdas do the work. `find` returns the first control from `main.Window.Controls.Find(name, true)`. `dialog` reads a non-public instance field off `main.Window.GetType()` and casts it to `FileDialog`. The tab switch only assigns `SelectedTab` on `tabControltabHolder`. Other tests do the same with their own lambdas or private helpers. Some of them also invoke `Control.OnClick` on the tab control through reflection, because the window's tab handling seems to hang off the click and not the selection.

I'll put three static helpers on the existing `Fixtures.MainWindow` fixture: `Find<T>`, `Field<T>` and `ShowTab`. Each takes the `Form` to act on, so tests that hold a bare `m_MainWindow` can use them as well as tests that go through the fixture. Instance members would not work for those tests. `Field` looks the field up on `window.GetType()`, not on a hard-coded type, which matches what this test already did. Once the helpers exist, this file no longer needs `System.Reflection`.

One thing to watch is behaviour. Here, going through the shared `ShowTab` means the tab control's click now fires on the way to `tabPageFileImport`, where before it did not. That is closer to a real user, but whatever the window does on that click now runs before the browse and export buttons are pressed. The test should still pin down the same result: the exported mapping file holds the chosen mapping, read back through `XmlDocument`. If it starts failing, I'll look first at the click handling for that tab.